The collector beam decides whether a collectible is crew or regular cargo by comparing its item type against `CargoType.CrewClass`. Other code now compares cargo item types against a single shared set of item-type codes. The beam should use those same codes, so that crew collectibles keep being counted against crew capacity and everything else against cargo capacity.

Right now BuffCollectorBeam checks `col.itemType == CargoType.CrewClass` in three places. It uses the check to subtract the space of collectibles already being towed from freeCargoCrew or freeCargo. It uses it to decide whether a new collectible fits within crewLeft or cargoLeft before calling AddTowedCollectible. It also uses it to stop a towed object once the matching space no longer fits. The project is moving item-type comparisons onto one shared set of codes, `CargoItemType`, in which Crew is 5. LootSystem's InstantiateDrop and the cargo StoreItem and ConsumeItem calls use the same codes. The old CargoType constant is not the right thing to compare `itemType` against once the rest of the code uses the new codes.

The fix is a direct swap to `CargoItemType.Crew` in all three places. The crew/non-crew split and the comparisons against spaceRequired stay exactly as they are. The one risk is partial conversion. If one site kept the old constant, the capacity counting and the stop check would disagree, and towed crew could be charged to the wrong pool. So I'm changing every site together. A test should drop a crew collectible, for example a mercenary's crew drop, and confirm it is only towed when crewLeft covers its spaceRequired. It should also confirm that a non-crew item uses cargoLeft.